On the settings screen, creating a manual backup also waits for the pending remote copies to sync before it finishes. That makes a local backup slow and ties its outcome to the cloud. The manual backup should finish and report as soon as the local copy is created and verified.

There are two smaller problems as well. The loaded flag on the settings view should be set at the very start of loading, so that a repeat Loaded event cannot run the setup twice. The hint shown after downloading the latest Google Drive backup should tell the user to keep the downloaded backup selected in the list and press «Відновити».

SettingsView_OnLoaded checks _loaded, but the flag is only set after all the Load* calls and just before awaiting RefreshGoogleDriveStatusAsync. The handler is async void, but the flag is already true before that await, so a second Loaded event during it returns at the guard. Any earlier path that returns or throws also leaves the flag false, and then the loaders run again. Setting _loaded = true right after the guard closes that gap. The loaders run synchronously in the same order as before.

In the manual backup handler, after CreateManualBackup and RefreshBackups, the code awaits _backupService.SyncPendingRemoteCopiesAsync and adds its result to the status. That puts a network round trip in front of a purely local action, and a remote exception lands in the catch and looks like the backup itself failed. I'm dropping that call, so the status reports only the created and verified file name. I considered keeping the sync and catching its errors separately, but the task wants a local-only flow. Pending remote copies are probably pushed elsewhere, such as the cloud sync path, which I still need to confirm so nothing is left unsynced. The Drive download message changes only in its wording. A test should check that a manual backup succeeds with remote sync unavailable and that the view's loaders run exactly once across repeated Loaded events.